The daily sign-in welfare does not work end to end. Lookups by welfare kind do not line up with the type numbers the welfare manager stores rows under. Activities and the lucky wheel are probably not found, and a welfare with no row reports the same kind as an activity. Nothing tests the sign-in flow. The shipped UI data has no sign-in rows, so the flow can't be exercised as it stands.

Once a sign-in activity is configured, the client should find it and the dialog's button should send the sign-in request. After that, the server's award notification should mark today as taken.

The WelfareType enum declares INVALID as 0, WELFARE_ACTIVITY as 1, WELFARE_LUCKYWHEEL as 5 and WELFARE_MULTI_WELFARE as 6. UEWelfareMan does not use those numbers. It keys table rows of type 0, and its own activities, under 0, and it adds the lucky wheel under 6. So anything that asks for WELFARE_ACTIVITY looks under 1 and probably finds nothing, and that is why GetSignInActivity comes back empty. A lucky-wheel lookup through the enum lands on 5, which is the multi-welfare slot. INVALID being 0 makes it worse: a welfare with no row reports a value the code cannot tell apart from an activity.

I could change the manager to key under the enum's values, but the type column in the table data uses 0 for activities. Changing the keying would mean remapping every row at load. The enum is the thing that disagrees with the data, so I renumber it. WELFARE_ACTIVITY becomes 0, WELFARE_LUCKYWHEEL becomes 6, WELFARE_MULTI_WELFARE takes 5, and INVALID moves to -1 so it can't collide with any real row type. The other members keep their numbers. I'll put the mapping in the enum's doc comment so the next reader knows the values are tied to row types and manager keys. I still need to check other code for anything that casts raw integers to WelfareType or stores the enum's numeric value. A hard-coded 5 or 6 meaning the old kinds would now quietly flip meaning.

Testing this is awkward because the shipped Assets leave the sign-in rows of ActivityAwardTempl and Welfare empty. In ActivityTests I'll keep the solution root found in the constructor in a new field, mRoot. A helper will copy the whole Assets tree into an Assets directory under the per-test temp data directory once, skipping the copy if that Assets directory already exists. It will then append tab-separated rows to the named UIData table and re-run EngineLoop.Initialize against the copy. The copy-once check matters because I call the helper twice, once per table, and the second call must not wipe the first append. Writing only into the temp directory keeps the shipped files untouched and isolates each test.

The rows set up welfare 1 pointing at award template 101. That template has one award for each day 1 through 31, so there is an award index for every day of the month. Today's index comes from UETimeUtil.GetServDay(true) minus one, matching the zero-based award indices.

Sign-in state does not come from the game server's award info, which covers the activities it counts itself. It comes from the delivery server's ChargeAwardNotify. The test therefore builds one of those with a single ChargeAwardInfo carrying tid, award_idx and award_mask, and feeds it in through ServerProtocol. A mask with today's bit set means reached and not taken. A mask of zero afterwards means taken.

The test should pin down these points:
- GetSignInActivity returns a non-null activity whose ID is 101. This catches the enum mismatch directly.
- CanSignInToday is true once today's bit is set.
- Opening DlgWelfareSignIn, calling InitActivity and clicking SignInBtn actually sends game command 72.
- Once the bit is cleared, CanSignInToday turns false.
- GetAwardStateByIndex reports Geted for today and Unfinished for tomorrow. This shows that clearing the bit affects only the day just signed.